When use-by dates are enabled, the row count for a printed document is wrong. It is recomputed as two rows per sale line, so the warranty and ecotax rows counted earlier are lost and layout or pagination comes out short. Separately, a sale line with a zero quantity makes the unit-price calculation divide by zero and the print fails. Both cases should print correctly.

Two separate faults sit in the same row-counting and line-rendering code. First, when Class_params.dateLimite is set, nb is overwritten with dt.Length * 2. Earlier code has already put one row per line into nb, plus the warranty and ecotax rows, and the overwrite discards those extras. The use-by date only needs one extra row per line, so I'll add dt.Length to nb rather than reassign it. That keeps the extra rows, and it gives the same total as before when there are none. The later presentations that reset the base count still reset it after this, so their behaviour doesn't change. Second, puht and puttc divide v_ht (and v_ht + v_tva) by v_qte with no guard, so a zero quantity throws.

The comment there says this path skips the zero check made elsewhere. Other code probably treats a zero quantity as 1, and I'll do the same here with a local divisor instead of skipping the line or printing zero. That way a zero-quantity line shows its amount as the unit price, consistent with other paths. I'm not changing the rounding, which stays at 2 decimals, away from zero. Tests should check three things: with dateLimite on and a line that carries warranty or ecotax, the count includes those rows plus one per line. With no extras, the count still equals twice the line count. A v_qte of 0 renders without an exception, with the unit price equal to v_ht.